In the looping gallery, scrolling to a page by index sometimes moves the wrong way when wrapping around, e.g. from the last page toward the first. It should take the shorter path in the right direction. A gallery with no display offsets configured should also lay out items without failing.

When scrolling to an index, the code takes the direct distance dx1/dy1 from the current content position c to the target. It then builds a second candidate for going the other way round the loop and keeps whichever has the smaller magnitude. That second candidate is currently EdgeX() minus the target offset plus c.x, which works out to EdgeX() - dx1. When dx1 is positive, that has the right size but the wrong sign. When the target is far ahead, the short way round is backwards, dx1 - EdgeX(), yet the current value points forwards, so the wrap scrolls in the wrong direction. I'll shift dx1 by one loop length toward zero: subtract EdgeX() when dx1 is positive, otherwise add it. The same goes for y with EdgeY(). When dx1 is zero, the alternative has magnitude EdgeX(), so the <= comparison still picks dx1. A test should check the sign and size of the scroll for last-to-first and first-to-last in both axes.

In the offset lookup, positions past either end of the table probably read the first or last entry of displayOffset. With an empty list that read would fail, so I'll return the position unchanged when the list has no entries. That check goes after the in-range blending return and before the end-of-table handling.